Nothing in the test suite covers what happens when OpenLuaPage is given a Lua page name that LuaPageIDs does not know. The wanted behaviour is that no page opens and the call returns null. A test should pin this down so a later change cannot quietly open a wrong page instead.

The suite already uses the LuaSideGame fixture to check Lua-side page behaviour, such as which page IDs CacheResPoolMgr treats as resident. It does not yet check the unknown-name case for OpenLuaPage. As I understand it, a name missing from LuaPageIDs resolves to 0, and OpenLuaPage then opens nothing and returns null. I still need to confirm that 0 leads to the null return and not to some default page or an exception. If it does not, then the behaviour itself needs fixing first, not just a test.

The test is a single Fact in this class. It calls UIManager.Instance.OpenLuaPage with a name that is clearly made up, "PID_NO_SUCH_PAGE", and a null second argument, then asserts that the result is null. A short comment will say why 0 means no page. No production code needs to change if the lookup already behaves this way.